When a player is eliminated on the first turn and opens the score screen from the elimination notification, the graph section breaks. It tries to build graphs and figures from a single turn of data. Instead, the screen should show the scores and say there is not enough data to graph.

Today HighlightEmpire always rebuilds the per-empire graphs, binds the figure list for the selected empire, and calls SetFigure with FigureSelector.CurrentSelection. With only one turn played, probably no graph can be drawn. The existing selection is also not guaranteed to fit the freshly bound figures. Since the figure list depends on the empire's honor setting, its length can change between empires, and that is a second problem. I am making the graph and figure rebuild run only when endGameSummary.TurnNb is greater than 1. Whatever shows the not-enough-data label for the single-turn case still needs a look. I am also keeping the per-empire loop below unconditional rather than returning early, so highlighting still runs.

After binding the figures, I remember the current selection, then unload and reload FigureSelector so it matches the new toggles. I restore the old index only if it is below toggles.Length and otherwise fall back to 0 before calling SetFigure. A test should open the score screen on turn 1 from the elimination notification. It should check three things: the scores panel is visible, TurnNb is 1, and NotEnoughDataLabel is visible. It should also check that the player's empire is the first toggle.